The dashboard breaks when a job status comes in for a customer that the dashboard does not list. A Northwind production run should simply not be counted, and the page should still render and show the run. Separately, when JobManagment/Details is posted with JobId 4, the user gets a redirect instead of the technician grid. The detail rows they posted should show up directly in that grid.

In the dashboard model, while the code walks the job statuses for working products that are shown on the dashboard, it bumps the customer counter with Mlist[Mlist.FindIndex(...)]. FindIndex returns -1 when no entry's Text matches the status's Customer, ignoring case, so the indexer throws and the page fails. I'll look the entry up once with FirstOrDefault and increment Count only when it isn't null. The rest of the loop body, including the isjobforservice flag and jobstatusID, still runs either way, so the row still appears. That is simpler than adding unknown customers to Mlist, which would change what the dashboard lists. In the Details action, the JobId "4" branch currently does RedirectToAction to Technician/Index and passes detailsdata as route values. A list can't round-trip through a query string, so the posted rows are lost. Rendering ~/Views/Technician/Index.cshtml directly with GridModelOperation().setTechnicianGridModel(testData, null, null) keeps them. I should probably check that the view tolerates the null arguments.

For tests, the dashboard scenario should post a Northwind status and assert the page still returns and contains that run's AdditionalInfo. A second check should post JobId=4 with detailsdata[0].Technician=Bo as form data and assert the response is successful and contains a Bo table cell.